When an element's size setting is ABSOLUTE, it ignores the position given to SetDimensions and is drawn at the anchor cell instead. Its computed row span also keeps growing each time layout runs. ABSOLUTE should honour the given top/left and produce a stable row count.

Right now the method unconditionally writes the cell-derived top and left into _top and _left. The ABSOLUTE branch then reads those fields back, so it never sees the coordinates stored by SetDimensions. The old comment even admits this. The fix is to skip the overwrite when _sizeDefinition is ABSOLUTE, so the stored values survive and the branch reads them. RELATIVECELL and the other modes still overwrite and behave as before. I could add separate fields for the absolute position, but the branch already reads _top/_left, so guarding the assignment is the smallest change.

The second bug is _sizeInRows using +=. That accumulates across calls, so repeated layouts inflate the span. I'll assign it instead: the rows covered is (rows - 1, floored at 0) plus the rows the height converts to. Tests should check that an ABSOLUTE element keeps the top/left passed to SetDimensions. They should also check that running layout twice leaves _sizeInRows unchanged, including with rows = 0.